The Spanish comments in the race-state code (the resumen handling, stage and car selection, the countdown, and the corriendo, timeOut and cocheDestruido states) have their accented characters replaced by question marks. "Comprobación" reads as "Comprobaci?n", "está" as "est?", "número" as "n?mero", and so on. This makes the comments harder to read and search, and it looks sloppy to anyone maintaining the code. The comments should show the proper Spanish characters again (á, é, í, ó, ú). Nothing about how the game runs should change.

Right now the game-state update code works correctly, but its comments are damaged. Every accented vowel in them has become a literal question mark. A few examples are "Comprobaci?n de que el coche est? quieto", "Actualizar la l?gica de la parada", "Resetear n?mero de vidas del coche", "Activar las dem?s variables" and "Gestionar la aparici?n del resumen". The code around these comments is plain C# that the compiler ignores in comments, so no behaviour depends on them. They only matter to whoever reads this file.

The likely cause is that the file was at some point saved or converted through an encoding that could not represent those characters, and each one was replaced with '?'. Because the damage is uniform and the words are ordinary Spanish, every occurrence can be restored with confidence from context. Comprobación, está, lógica, número, atrás, están, través, física, simulación, meterá, demás, aparición and botón are all unambiguous.

I could strip the accents entirely and write ASCII-only comments such as "Comprobacion", which avoids future encoding trouble. But the rest of the project's comments are written in normal Spanish, so dropping the accents would make this file inconsistent and uglier. I would rather restore the proper characters and make sure the file is saved as UTF-8. Visual Studio and the C# compiler handle that encoding fine. If the editor would otherwise write a legacy code page, saving with a UTF-8 BOM is the conservative choice so the characters survive the next round-trip.

The edge cases are the comment text that contains question marks that are not accents, and the code lines. I need to touch only comments and only the '?' sitting inside a word where an accented letter belongs. The two-line comment after "return true;" in the corriendo case has damage on both lines: "est?", "simulaci?n" and "f?sica" all need fixing. Identifiers and string literals must stay exactly as they are. Existing unaccented words are not part of this pass, for example "habia" in the física comment and "menu" in the botón comment. Trailing whitespace on some comment lines, such as after "quieto", is irrelevant, and I leave it rather than widening the change.

Alongside this, another file has a comment typo in its async-loading enum: "recrusos" should read "recursos". That is the same kind of comment cleanup, so it belongs with this change. Other source files may carry the same '?' corruption and still need a look. I will not claim they are clean without checking them.

As for verification, no unit test meaningfully covers comment text. The check that matters is that the project still builds and that a search for a letter immediately followed by '?' finds nothing left in comments. I should also reopen the file after saving and confirm the accents render correctly, which shows the encoding was preserved. Running the game should show identical behaviour, since no executable statement is touched.